The self-test run does not yet check that check 041's native companion-defense checks all pass. It also does not guard against LetMeTameYou's config patch throwing when a creature that has no Tameable component gets a tame rule. Check 037 spawns such a Bjorn. The self-test should fail loudly in either case, so regressions here don't slip through in a log that otherwise looks green.

The self-test already asserts that the log is free of EDITOR052. It matches summary lines such as "ISOLATED 030 … native clock checks passed" and "ISOLATED 049 … mounted-control checks passed". It also loops over the Release018-050 chain, and 041 is in that loop. The loop only proves that the summary line appears, though. It says nothing about 041's native companion-defense counts. I'll add an explicit match for "ISOLATED 041 \d+ native companion-defense checks passed", next to the 030 and 049 ones, so that the count line itself must be present.

LetMeTameYou's AddTame makes a creature tameable even when it has no Tameable, and check 037 spawns exactly such a Bjorn. If its prefix then throws, the error lands only in the log as a stack trace, and the summary lines can still print. A DoesNotContain on "at RenteNo.LetMeTameYouConfigPatch.Prefix" catches that trace. Matching on the frame text rather than an exception type keeps the check narrow to our patch.